Ice pieces have a visible mesh that is built from rect and width at runtime, but the physics collider does not follow that shape. Objects collide with something that does not match what the player sees. The collider should fit the ice's rect. The editor gizmo preview should also stop leaking meshes.

Awake currently builds the visible mesh from rect and width. It then fetches or adds a BoxCollider2D and assigns only its sharedMaterial. The collider keeps whatever size and offset it already had, or Unity's defaults if it was just added, so its box has no tie to rect. The fix is to set collider.size to rect.size and collider.offset to rect.center right after the material, in the same place. This covers both the existing-component and the freshly-added case. I don't switch to a polygon or mesh collider because the ice shape is a rectangle described by rect, so a box is enough. Width probably affects only the visible mesh, not the physical footprint. I still need to check that against the mesh-building code.

The gizmo method builds a new Mesh on every draw and never frees it, so editor memory grows while the scene view repaints. Calling DestroyImmediate after DrawMesh fixes that, and it has to be the immediate form because gizmos run in edit mode. The Awake comment should say that the collider is now fitted as well. A test should place ice with a non-origin, non-square rect and check that the collider's bounds match the rect.